When the PRTMET output info form loads its settings, the ten format drop-downs (leaf area index through precipitation rate) are filled by a loop that calls two small private helpers on every pass. Each call rebuilds both lists just to pick one element. A call like FormatBoxes(i) also reads as if a value were being passed to the helper, not indexed from its result. I want this loading code simple and easy to read in one place, with no change to what the form shows.

Right now GetParametersFrom loops i from 0 to FormatBoxes.Length - 1. On each pass it sets FormatBoxes(i).SelectedIndex to FormatsOf(p)(i).FormatLF + 1. FormatBoxes is a parameterless function that returns a new ten-element ComboBox array. FormatsOf(p) returns a new ten-element TOutputOption array. So every pass builds two fresh arrays to read one entry from each. The cost is small, but the form is awkward to read. FormatBoxes(i) looks like a call with an argument, and the pairing between boxes and options sits in two separate functions, away from the one place that uses it.

My plan is to build the two arrays once, as locals inside GetParametersFrom, just before the loop, and then index those locals. I'll move the doc comment next to them. It explains that index 0 means not printed and 1 and 2 mean exponential and decimal, matching TFormatLF Undef, Exp and Dec. I could keep the helpers and just cache their results in locals. But because both functions are Private, if nothing else in the class needs them, inlining keeps the mapping in one spot. Before deleting them I still need to check that no other method in this class calls FormatBoxes or FormatsOf. A method that writes the form back into a PrtmetInfo is the likely candidate. If one does, I keep the helpers and only hoist their results.

The order of the ten entries must stay exactly the same in both arrays, because the loop pairs them by index. The +1 offset must stay too. A test should load a PrtmetInfo with a distinct FormatLF in each of the ten options, then check that each box's SelectedIndex is FormatLF + 1. That covers Undef giving index 0, and it also catches any accidental reordering.